When the pregame is skipped, the player does not reliably start at the CELL level's start point. At that moment the bundles loaded at startup can still be in progress, and the game's own request for the CELL bundle runs into them. A caller's bundle request should always be carried out and reported, whatever is loading at the time it is made. With the CELL bundle in and the player active, the player should stand at the start point that the bundle defines.

At present RequestAssetBundle calls Start at once. Start replaces asset and clears www whether or not a startup bundle from the startBundles queue is loading, so the load in flight is dropped. There is a second problem. DoFrame takes the next startup bundle only when status is 0. Finish on a startup bundle sets status back to 0, which can overwrite a caller's pending state. A request made early in the start is therefore likely either to cut off a startup bundle or to be lost, and then the player is never placed from the CELL bundle's scratchStart.

I want the request to wait its turn rather than pre-empt. RequestAssetBundle will only record the bundle, raise a waiting flag and set status to 1. DoFrame decides whether the manager is busy from asset and www, not from status. Startup bundles still go first, and a waiting request starts once the manager is free. Start stops touching status, and Finish sets it only for a caller's request, so loading a startup bundle can no longer reset what the caller sees. The doc comment's "1 loading" becomes "1 waiting or loading". I prefer this to giving caller requests priority, because that would still abandon a startup bundle halfway through.

The test skips the pregame and copies the shipped bundles. It replaces CELL.assetbundle with one whose scratchStart sits at 12;0;-8, adding the check suffix and a four-byte length trailer whose value fits in the last byte. It runs the start until the CELL bundle ref exists and the player is active, then checks only x and z, since the player falls with no floor.